On the status page, Gasmaster warning and fault bits do not show readable descriptions the way panel relay bits do. Operators need to see what each active warning or fault means. Each active bit in the two warning and two fault groups should show its Gasmaster status text.

ProcessStateDataItem in pgStatus builds display text with a Select Case on item.Category. Panel relay categories go through GetGasmasterStatusText, with a channel number in front (bit + 1 for PanelRelays1, bit + 33 for PanelRelays33). The Gasmaster 20 modem alarm category has its own bit-level handling. GasmasterWarning1, GasmasterWarning2, GasmasterFault1 and GasmasterFault2 have no case of their own, so they probably fall through to some default or generic text. I should check what that default produces.

The fix is one Case that lists all four categories and returns GetGasmasterStatusText(item.Category, item.Bit) with no number in front. The bit is not a channel index for these groups, and the status text should already describe the condition. Passing item.Category on, not writing a case per category, keeps it short. This assumes GetGasmasterStatusText already has entries for these categories. I need to confirm that, and add the text if it is missing. A test should check that a given warning or fault bit returns exactly the lookup text, with no numeric prefix.